The market-by-price display code in the BNCSUI forms is cluttered with casts that add nothing: numeric fields cast to the type they already have, and relay response structures cast to object just to call GetType before being turned back into structures. This makes the percentage-change calculation and the relay-decoding paths harder to read and review, and it hides which conversions actually matter. The code should read without these casts while every displayed value, including the BSE percentage change, decimal formatting and decoded responses, stays exactly as it is today.

In this file the BSE percentage change casts LastTradedPrice and ClosePrice of MboMbpData[i] to double before computing (last − close) / close × 100 and passing the result through Convert.ToString and Moneyformat with mintDecimalCount. The zero-close case is already handled in the else branch, so the division is never reached with a zero divisor. The two relay handlers for INT_MBP_RESP and INT_MBP_RESP_NEW build an empty instance, then call ConvertByteTOStructure with ((object)instance).GetType(), cast the result back and call twiddle before reading any header field.

The casts to double are only redundant if both price fields are already floating-point. If they are integer types, dropping the casts would quietly turn the expression into integer division and truncate the percentage, so I still need to check the field declarations before I remove them. Elsewhere, SellPrice times SellQty is summed into a double, which suggests the prices are double, but I will confirm that and not rely on it. The object cast before GetType can go either way: GetType reports the runtime type whether or not the value is first boxed through object, so the Type passed to ConvertByteTOStructure stays the same. The conversion result still needs its explicit cast back to the response type, so that cast stays. The twiddle-before-read ordering is unchanged.

The same cleanup runs through the sibling MBP forms: int casts on mintDecimalCount and DecimalSettingforCdx, long casts on quantities and order counts, and the int cast on NoOfRecords in the loop bound. Each of those also depends on the declared types already matching. A test should check that the percentage change for a known pair, such as last 105 and close 100, still formats as 5 at the configured decimal count. It should also check that a captured relay buffer decodes into the same header and records as before.